When one action queued on the main thread through Loom throws, the other actions queued for that same frame never run. This applies to both immediate and delayed actions. A single faulty callback should be logged and should not stop the remaining work, which would otherwise be silently lost.

Each frame, the update loop copies pending work into _currentActions and _currentDelayed, then runs each entry in a foreach. The batch has already been taken out of the shared queues, so if one action throws, the exception leaves the loop. Every later entry in that snapshot is then dropped and never retried. I'll put a try/catch around each individual call, in both loops, and pass the exception to UnityEngine.Debug.LogException. That keeps the error and its stack trace visible in the console. Wrapping the whole loop in one try/catch would still abandon everything after the failing action, so that doesn't help. Rethrowing at the end of the loop is a possible alternative, but it adds complexity without any benefit.

The delayed loop's existing Debug.Log of the declaring type and trace still runs before each call, so a failure can still be traced back to where it was queued. The test should queue a throwing action before a normal one on the immediate path and do the same on the 0.2f delayed path. It then checks that ranOn and delayedAt are still set. Unity's test framework probably fails on unexpected logged exceptions, so the test will likely need to declare those expected log entries.